The scratch pad dialog is still called by its old class name, jalriFenStateScratchPad, and the shared context menu by OLTFedContextMenu. Both are being renamed across the project. Every screen that opens the scratch pad needs to use the new name, or the build breaks and the dialog becomes unreachable.

This screen splits a tag into arrScr and takes the table name, field name, memo value, step number and parent ID from it. It then builds the scratch pad with the state code "in" and those five strings, and shows it with ShowDialog. After that it recalculates the refund meter and reloads only if the pad reports that a calculation is needed. The scratch pad class itself is being renamed to frmZentaNexScratchPad. The constructor signature does not change, so this call site needs only the type name on the declaration and the new expression.

I keep the arguments, their order, the "in" code and the follow-up logic exactly as they are. Other screens use the same six-argument constructor with their own state codes, so only the class name moves. I am not adding an alias or a forwarding subclass under the old name, because every caller is being updated together. I still need to check the remaining screens for any leftover reference to jalriFenStateScratchPad or OLTFedContextMenu. The test is a clean build, and opening the pad from this screen should still pass "in" and the tag values. It should also trigger the recalculation only when gblnNeedToCallCalculation is set.